Our station-screen tests only cover a few flows, such as using a stim pack. The character sheet, the bar's mercenary board, the medical bay and the shop have no end-to-end coverage. Nothing checks level-ups and ability points, card and specialization choices, the confirm or cancel step, hiring limits, healing and revive costs, or discounted buy and sell prices. These screens move credits and change the crew, so a wiring regression could quietly break a playthrough. I want tests that drive each screen the way a player would and pin down the visible results and the resulting game state.

The test class already starts at the station and drives the UI through its own buttons. The existing case uses a stim pack and checks that Energy ends at 70 and the pack count reaches zero. That is the model I want to follow: start with StartAtStation, click named buttons, advance frames with GameHarness.RunFrames, and trigger game events through Lua.Run. I'm choosing this over unit tests on the character or shop model because the likely bugs are in the wiring: which panel a button opens, whether a confirm dialog commits or reverts changes, and which text the player sees.

For the character sheet, the ScannerButton should open CrewUI in Character mode with the soldier's name, Weaponry value and zero ability points. Running AddXP with 150 should take the soldier to level 2. The test then spends the point on the Level2 Covering Fire button and drops its card. Cancelling the "Abilities Updated" dialog must restore rank 0 and leave the sheet open. Doing the same steps again, putting the card back and confirming, must hide the sheet and add Covering Fire to the deck. At level 4 the specialization slot should report rank -1. Selecting in the picker and confirming should set Quartermaster and turn that slot into Haggling. There is one catch: AddXP probably raises a level-up alert through the dialogue UI. The test scene builder doesn't create an alert popup, so I'll add an AlertPopup with a content text and a short minimum alert time to the built dialogue UI. Without it the level-up path probably fails on a missing reference.

The mercenary board is awkward because nothing in the game calls its Initialize or UpdateContents. The test calls them directly after opening the bar and says so in a comment, so nobody mistakes it for normal flow. Slots are picked by unit name rather than by fixed index, so choosing a mercenary doesn't depend on list order. The cases are: a full crew of three shows "CREW FULL" and keeps all 500 credits; after removing one member and spending 200, Okafor's 400 fee shows "NOT ENOUGH CREDITS"; Vasquez's 250 succeeds. After the hire there should be 50 credits, Vasquez in the third slot with his starting ability at rank 1, and the MercenaryHired_Vasquez Lua variable set. Once the splash clears, the board should show only Okafor and a blank second portrait.

In the medical bay, a soldier missing 10 health should be offered "Heal: 20 cc" and a dead member "Revive: 100 cc". A healthy member gets no button at all. Both actions should take credits down by 120 and leave both characters at MaxHealth. For the low-credit case, I close the bay, spend 350, damage the third member and reopen. The button should be present but not interactable.

For the shop, I fit the shield with a Deflector Core and a Haggler Module to get the 10% bonus. I then buy the cheapest stock item, compute its price as BuyPrice times 0.9 rounded, and check the button label, the credits, and that the item moved out of stock into our inventory. On the Sell tab, a stim pack with sell price 10 should show and pay 11.

These tests should pin down the labels, the credit arithmetic from 500, and the revert-versus-commit behaviour of the dialogs.